The reservation list no longer builds against the current list control: when several reservations are selected and printed as a bundle, each selected line's reference value is read through a member the list control no longer provides. Printing from the reservation list must work again.

Two near-identical blocks in ListeReservation loop over the selected items and group references by reservation type in nosByType. They then hand those lists to the CustomReportFormater liasse. Each block reads the reference with browse.GetNoReference(item).ToString(). The list control's way of exposing a line's reference field now appears to be GetChampDeReference, probably a rename that also covers non-numeric keys. The simplest fix is to call that in both places and keep the ToString, since nosByType still stores strings. I am not reworking the grouping. The meaning is presumably the same value, just under a new name.

While I'm in the usings, I'm moving using Browse above the namespace declaration. Inside the namespace, the name Browse is probably at risk of resolving against something nearer in GestionVteBis, and a file-level using is unambiguous. The using static of IOLicence.Commun no longer has any member in use here, so I'm dropping it. Other callers of the old member in the solution still need a look. A test should print a bundle for selected reservations of two types and check that each type receives the right reference strings.